The two "Auto-stop pinging after reboot" menu entries do not show a check mark that matches the setting when it is turned on or off, so users cannot see its state. Separately, the hidden Ctrl+Shift+U shortcut for showing or hiding the autologon settings entries and their separators behaves unreliably. Both menus should reflect the true state consistently.

Right now enableAutoStopPing and disableAutoStopPing only set the autoPingStop field, so the Checked state of autostopPingingAfterRebootToolStripMenuItem and its twin autostopPingingAfterRebootToolStripMenuItem1 can drift from the real setting. I'll set both items' Checked directly in these two methods. That way any caller, and probably toggleAutoStopPing too (worth checking that it routes through them), keeps the two menus in step without each click handler having to remember to do it.

For the Ctrl+Shift+U handler, the code flips each item's Visible. On ToolStripItem, reading Visible reports whether the item is actually being shown, which is false while its dropdown is closed. The shortcut runs from a key handler, when the menus are normally closed, so the toggle reads false and keeps writing true instead of alternating. Available reads and writes the intended state whatever the parent's display state, so I'll toggle Available on the two autologon items and on toolStripSeparator36 and toolStripSeparator37. A test should press the shortcut twice with the menus closed and confirm the entries show and then hide again. It should also confirm that enabling or disabling auto-stop checks or unchecks both menu items.